The scripts still carry leftover compiler-style noise: redundant casts to Component, runtime helper calls for plain string concatenation and null checks, and unused using directives. We want them to read as ordinary, idiomatic C# so maintainers can follow and edit them, with no change in behaviour.

In CourseManager.Awake, CourseGo.transform is cast to Component before GetComponent is called. A Transform already is a Component, so the cast does nothing. In SetCourse, the assert message for a bad course id is built with RuntimeServices.op_Addition and a boxed CourseId, when string concatenation gives the same message. Neither affects behaviour; both only make the code harder to read. The other scripts have the same clutter, such as RuntimeServices.EqualityOperator for a delegate null check, casts like (Vector2), and unused UnityScript.Lang.Internals imports, so I clean them up together.

I remove only what is redundant and keep the explicit (MeshRenderer) cast on the GetComponent(typeof(...)) result. Switching to generic GetComponent would be a wider rewrite than this cleanup needs. The assert text must stay the same, so the same prefix followed by the id. I should check whether this file still needs its Boo runtime import before dropping it. A test should confirm that the material, texture offset and error message are unchanged.